The special check tests do not cover a pre-review rule that the master lists twice for the same line: once under the exact code and once under its group code. A lab line B1010 belongs to group B1. If the same rule comes back from both lookups, the check must take it once and go on. It must not stop with an error, because that would drop the whole claim's results. I want a regression test that builds this master setup for the existing SPECIAL.SAM claim and confirms the check runs to the end.

The `Check` helper copies data/SPECIAL.SAM into a fresh work folder and swaps in the requested dose. It then calls `TestWork.EngineMode` to get a `clsLoadBase`, and loads and checks the claim as the engine does. The master content is whatever the engine mode loads. A test has no way to shape the pre-review (BSUBS) entries for a single case. So the overlap between a code entry and a group entry, where one task id is reachable by two paths, is never exercised. That path is a natural place for a duplicate-key style failure, such as adding the same rule to a keyed collection twice.

I'll give `Check` an optional `Action` that runs right after `EngineMode` and before the SAM is loaded. It goes at that point because engine mode probably fills the master, and anything injected earlier would likely be overwritten. It defaults to null, so the existing dose tests call it unchanged. The BSUBS store is a private static field `cBsubs` on `clsLoadBase`, so the test reaches it through reflection rather than adding a test-only hook to production code.

The new test writes two entries into `BSUBS_CODE_HASH`: one for "B1010" with `cIsGroup` "N" and one for "B1" with `cIsGroup` "Y". Both carry the same `cTaskId` 0907030001, `cGubun` "1", `cCheGubun` "0", `bDelete` "N", and an apply window of 20070101–99991231, so both are live for the claim. I use the whole-lab dose "000010000" so the dose rule does not fire and add noise. The test makes no assertion on the messages. What it pins down is that the check finishes without throwing when one rule matches by both code and group. This needs the `System.Collections.Generic` and `BizMasterObject` usings.